Every job test class for the main editing window carries its own copy of the same setup. Each one builds the window, keeps a list of message-box texts, gets at the chart, and tears the window down. Each also has its own helper for answering the program's message box, and these differ slightly: one answers yes, one only closes it, one takes yes or no. The panel tests and the start test each have their own code for showing the window and closing the start-up dialogs. I want all of this in one shared place so every job test starts and behaves the same way.

In the panel job tests, the constructor hooks Application.Idle with a handler that closes every visible open form other than the main window. It then shows the window, runs a loop of 50 rounds of Application.DoEvents with a 10 ms sleep, and unhooks. The class also keeps its own EditingForm, its own messages list, a Chart property that reads "chart1", a Dispose that disposes the form, and a Yes() helper. Yes() picks out a DialogBox, records customErrorText, sets response to true and closes the box. The file, menu and data job classes each hold their own copy of most of this. The start test has its own inline version of the show-and-close-dialogs routine, but it pumps 100 rounds.

The cause is plain duplication that has already drifted. The menu tests' Reply(bool) is the most general helper, so I want one shared abstract base that owns the form, the messages list, Chart, Click, Reply and the Xml loader. Dispose goes there as a virtual so the file and menu classes can override it, call the base, and then delete their temporary folder. The yes-answering copies become Reply(true). The data tests' Message() only closed the box without setting response, and it becomes Reply(false). For a box that only reports an error, the response probably does not matter, but I still need to check that the login-failure path ignores it.

I keep starting the window and the pump loop as static helpers on Ui, not in the base constructor. The start test does not derive from the job base: it owns its form in a using block and still needs to start it. Only the panel tests show the window in their constructor, so they call Start(form) there, and the other job classes keep their current behaviour. Moving Pump to Ui also removes the panel file's need for System.Threading.

One edge case is the pump count. The shared Pump runs 50 rounds, so the start test drops from 100 to 50 when it switches to Ui.Start. Its chart-type registry check runs after the window is shown, so I need to confirm that half the pumping is still enough for the start-up dialogs to close. The idle handler still closes any visible form other than the main one. A slow splash screen could still outlive the loop, and that does not change. The start test can also read chart1 through Ui.Get instead of its own reflection call.

No new test is needed, because the existing tests are the check. The panel tests that delete a legend, enter bad point counts and delete a chart area must still collect exactly the same message texts and keep the same chart state. The file and menu tests must still clean up their folders through the overridden Dispose. The data tests' failed login must still record one message that starts with "Login failed for user 'sa'."